The shared framework managers used by the POS screens are getting new method names, and this prints receipt form still calls the old ones: field-info creation, the system-variable lookup, the organization filter in the initial query, the lookup-table loading and the message lookup. Until every caller uses the new names the solution does not build. The form must load its fields, data, lookups and delete confirmation exactly as it does today, with the same arguments and behavior, so that it compiles alongside the other forms and business classes making the same move.

This form talks to GARRERIAMain's managers in five places. LoadFields builds FieldCollection with FieldManager.CreateFieldInfo for the header columns, from PR_KEY_CTU through COMMENTS, and for the detail columns, from PR_KEY through SERIE_NO. The setup code reads DISPLAY_DATA_BY_YEAR through SystemVars.GetSystemVars and casts it to Boolean. The initial load appends IdManager.Filter(TableName, OrganizationID) to the "where 1=1" query. When ObjectManager is null it loads DM_WAREHOUSE, HR_EMPLOYEE_INFO and DM_ORGANIZATION through TableManager.LoadTable. DeleteTransaction gets its confirmation text from MsgManager.GetMessage.

The need is a rename, not a behavior fix. The managers are probably moving to GetFieldInfo, GetSystemVar, GetStringValue, LoadLocalizedTable and Localize, and the related files (the other prints grid, the sale business class and another prints screen) move in step. So this file only has to follow the new names. Every argument stays as it is: the table name, column names, DbType values and key flags in LoadFields, the "DISPLAY_DATA_BY_YEAR" key, the TableName and organization pair, the column lists and "ACTIVE=1" and "1=1" conditions, and the "MSG_DELETE_TRANSACTION_CONFIRM" key.

One alternative is to keep the old names as thin forwarding wrappers on the managers and leave callers alone. I would rather not. Two names for one operation confuse readers, the old ones would linger indefinitely, and the other files are already being converted. Renaming at the call sites keeps a single vocabulary across the solution. It is a mechanical edit the compiler checks completely, because any missed call fails the build.

Two of the new names need a closer look before I trust that they are pure renames. LoadLocalizedTable suggests the loaded names may come back localized. I need to confirm it still fills the same DataSet tables with the same columns, because the lookups bound to WAREHOUSE_ID, EMPLOYEE_ID and ORGANIZATION_ID depend on those names. GetStringValue is an unclear name for what the comment describes as the organization filter. I must check that it still returns a SQL predicate that fits after " and ", not a bare value. Otherwise the initial query breaks or stops limiting rows to the user's organization. The Boolean cast on the system variable stays as it is. The comment notes that it throws if the value is not a boolean, and the rename does not change that, provided GetSystemVar still returns the object rather than a string.

Beyond this file, any other forms or business classes still using CreateFieldInfo, GetSystemVars, IdManager.Filter, LoadTable or GetMessage need the same treatment. The build will list them. I also want to look at the ObjectManager branch below the lookup loading, and at the rest of DeleteTransaction, which creates a Prints_ReceiptManager. Those parts may call other renamed members that this hunk does not reach.

A test should pin down that the form behaves as before. FieldCollection should hold the same columns with PR_KEY_CTU as the only key. The initial SqlQuery should still contain the organization predicate. The three lookup tables should be present in DataSet with the requested columns when ObjectManager is null. The delete confirmation should show the same message text for its key. DISPLAY_DATA_BY_YEAR should still switch the date-range behavior in both its true and false states.